The refund document model does not carry several fields the trip/transaction data provides: purchase date, late-printing and Apple Wallet eligibility, creation timestamp, travel document number, permitted payment targets, and whether the transaction can be refunded. Screens that need these fields cannot show or act on them until the model exposes them.

The model in LantaVo.Portable.Models.RefundTracker is a plain Newtonsoft.Json-friendly class made of auto-properties. When JSON carries fields the class does not declare, they are probably dropped during deserialization, so callers have no way to read them. The fix is to add matching public get/set properties. I keep the dates as strings, as the class's other text fields appear to be, rather than parsing them into DateTime. Format handling can come later without breaking deserialization of odd formats. The lists of payment targets become a List<string>, which needs a using for System.Collections.Generic. Refund availability becomes a nullable bool so that "not reported" stays apart from "false".

The JSON names probably match the property names under the default contract. I still need to check this against the real payload and add JsonProperty attributes if the casing or names differ. Nothing else in the class changes, including the address-formatting helper below. A test should deserialize a sample document and check each new field. It should also check that a missing IsAvailableToRefund stays null and that a missing PermittedPaymentTargets list stays null.